Polygon-to-polygon intersection checks in the viewer control give wrong answers. The edge from a polygon's last point back to its first is never tested, so overlaps that only cross that closing edge are missed. A point lying on the infinite extension of a line, but outside the segment itself, is also reported as touching it. Both cases should give correct results for closed polygons.

There are two bugs. First, `IntersectionOf(Polygon, Polygon)` loops from 0 to `poly1.Length - 1` and builds edges `poly1[i]`→`poly1[i + 1]`, and its comment says no last-to-first edge is formed. A polygon is closed, so the closing edge has to be checked too. I want to run i up to `poly1.Length` and take the next point as `poly1[(i + 1) % poly1.Length]`. That is simpler than adding one extra call after the loop, and it keeps the early exit on `Intersection.Intersection`. I'll update the comment to match. Whether `IntersectionOf(Line, Polygon)` closes poly2 the same way needs checking separately.

Second, the point-on-line test compares the slope equation `line.Y1 - point.Y` against `div * (line.X1 - point.X)` with a float delta, combined with `yIntersection`. That slope check holds anywhere on the infinite line, so I'll also require point.X to lie between `Math.Min(line.X1, line.X2)` and `Math.Max(line.X1, line.X2)`. Vertical lines divide by zero in `div`; probably earlier code handles them, which I should confirm.

Tests should cover two polygons that overlap only through the closing edge, a point collinear with a segment but outside it returning None, and a point exactly on an endpoint returning Tangent.